Several test classes open the level map the same way: start the device, click the level-select button and wait a second. LivesTests keeps its own private helper for this, and VictoryTests, PauseMenuTests, ShopTests and BoosterTests repeat the three steps inline. When the way into the map changes, every copy has to be edited by hand. I want one shared way for the tests to reach the map, so the behaviour stays in a single place.

At present LivesTests has a private static ToMap that calls Device.Start, asserts that Program.Click("selectlevel_btn") succeeds, then calls Device.Wait(1f). Spend, BackHalfAnHourLater, NoLivesNotice, ReminderStaysOff, FourLivesAndOneMinutesAgo and FullAfterTenHours all call it. WinThenLose, PauseMenu, CoinsAndStockKept, BuyCoins, SpinTheWheel and SameDay repeat the same three statements inline. The duplication is the whole problem. Map-entry logic belongs with the level-flow tests, so I will give LevelFlowTests a static ToMap and have every class call it. Keeping the copy in LivesTests and making it non-private would tie unrelated classes such as ShopTests and BoosterTests to a lives test class, which reads badly. Making a new base class would force a change to how each class is declared, just for one helper.

The shared version must do exactly what the current copies do: the same start, the same assert on the click result and the same one-second wait. Several callers then read the screen at once through Program.Show, or click map buttons such as wheel_btn, coins_btn and menu_btn. LevelFlowTests probably needs a look to confirm the method is reachable from the other classes and has no name clash. Once every caller uses it, the private copy in LivesTests goes away. No new test is needed. The existing scenarios should pass unchanged, and that proves the shared helper behaves like the copies it replaces.